Recalculating prices for a model's articles crashes with a null reference in two cases: an article whose size is not in the grid, and a critmod whose internal number matches no colour of the model. Such articles should be skipped and the rest processed normally.

In the loop that builds each InstArticle, ArtModif is read from GetPriceTraitment.ContextReturnData. That value is only set when the price step runs to the end. When the size is not in the grid the step returns early, ArtModif is null, and ArtModif.NoArticle throws. Inside the price step itself, Crit starts as null and is set only if some entry in _Modele.CritMods has No_Interne equal to Art.Key.NoCritmod. When nothing matches, Crit.Pm is dereferenced further down and throws.

I follow the early-return style the step already uses. It returns as soon as Crit is found to be null, which probably leaves ContextReturnData unset. The caller then moves on to the next article when ArtModif is null, rather than dereferencing it to build an InstArticle. I also update the comment to describe what now happens. A test should run a model with one article whose size is missing from the grid and one whose critmod matches no colour, and check that neither throws and that the valid articles still get prices.